The comments in the FrmPurchaseOrderHis partial file that holds its Load and Activated handlers are hard to follow and partly wrong. They speak of "pieces" that wire or hold handlers, and they justify behaviour by pointing at FrmSalesInvoiceHis with file names and line numbers. Those references go stale as soon as the other form changes, and a reader of this form has to go to another form to understand it. The comments should describe only what this form does: its date ranges, its toolbar state and its activation step, in plain words. Behaviour stays as it is.

This partial of FrmPurchaseOrderHis has InitializeItems, which assigns dvPurchase to MyDataView2 and creates gridColumn18. It also has LoadLabel, which saves control sizes when FrmMain.pbFontChange is set, and the Load handler, which sets dtpPeriod to the first day of the month three months before FrmMain.pdDate. Last comes the Activated handler, which just calls TabControl_SelectedIndexChanged. The code is fine. The comments are the problem. The header speaks of handlers "that no piece holds", the InitializeItems summary speaks of "the pieces", and LoadLabel says "no piece names the words to look up". The Load and Activated comments cite FrmSalesInvoiceHis.Load.cs:196-209 and :383 to explain the behaviour. Those line numbers go out of date whenever that file is edited, and the "piece" wording is unclear to anyone who doesn't know the term.

I'll rewrite each comment to say what this form does and nothing else. The header names the Load and Activated handlers and the objects the constructor reads that the designer does not create. The InitializeItems summary talks about "the code" instead of "the pieces". The LoadLabel comment keeps the two facts that matter: the captions are the designer's, and control sizes are kept after a font change. The Load comment keeps the date range and the DisableAllExceptPrintAttach toolbar state. The Activated comment says the toolbar is set and the touch flags are cleared through the tab control's handler. I'm not moving the cross-form comparison anywhere else, because the point is to make each form explain itself.

No statements change, so behaviour stays the same and there is nothing new to test beyond a clean build. Other files probably carry the same "piece" wording and line-number references. I still need to check them so the terminology stays consistent across the project.